When a taped magazine pair spawns already locked, it does not end up under the correct parent the way a pair locked at runtime does. The locked pair should spawn with the active magazine properly parented, so that it behaves the same as one taped in play.

In the locked-spawn branches, the code currently sets `_attachedMagazine` (and `_activeMagazine` for the secondary case). It then stores and destroys the other magazine's rigidbody, reparents that magazine's visuals onto the active magazine's transform, and deactivates the other magazine's game object. It never makes the active magazine act as the parent for the pair. That parent setup probably happens through `UsePrimaryAsParent` and `UseSecondaryAsParent` elsewhere in the class when the player locks the magazines at runtime. So a pair that spawns locked skips a step, and its parenting state probably differs from a pair locked during play.

The fix is to call the matching helper in each branch, before the rigidbody is stored and the visuals are moved. Each call passes the active magazine's current `transform.parent`, so the pair stays where it spawned rather than being moved under a new parent. I still need to confirm what those helpers change, and whether it matters that they run before `StoreAndDestroyRigidbody`. A test should spawn both locked variants and check that the active magazine's parent and the other magazine's visuals match what a runtime lock produces.